The existing ChangePassword test only covers the happy path. If the old password is typed wrongly, the dialog should stay open so the user can retype it, not close. Nothing checks this today, so a regression could quietly close the dialog on bad input.

The existing test in StartTests builds a ChangePassword dialog inside a using block. It fills tbOldPassword, tbNewPassword1 and tbNewPassword2 through the Desktop.Set helper and goes on from there. It never tries a wrong old password first. I want the test to pin down that a mistaken entry leaves DialogResult at None, so the dialog is still open for another try. The correct values then follow in the same dialog, which also shows that a second attempt still works after a failure.

There is no public way to press btnChange. It is a private field, and Button.OnClick is protected. I reach both through reflection and invoke OnClick with EventArgs.Empty. That runs the real click handler without showing the form. PerformClick is probably not usable here because the form is never displayed and the button may not count as visible. To do this I need the System, System.Reflection and System.Windows.Forms usings.